The cached-image handler is hard to read. Its locals have meaningless names like text, text2 and num, and it looks up the StreamID and Format request parameters with bare string literals. Rename things so a reader can see what each value is, and spell the parameter keys in one place, without changing what the handler returns or how it cleans up the cache.

The handler reads the StreamID parameter into text and builds "image/" plus the Format parameter into text2. It looks up text in cache as a Stream. If it finds one, it rewinds it, reads num = Length bytes through a BinaryReader and writes them to the response with text2 as ContentType. In the finally block it closes the stream and removes the cache entry under text. The logic is fine, but the names hide it, and the keys are literals that can drift from wherever else they are spelled.

I rename text to streamId, text2 to contentType and num to length. I replace the literals with named parameter constants, probably StreamIDParameter and FormatParameter. I still need to check where those are defined and that they hold exactly "StreamID" and "Format". I keep control flow as it is, including the contentType null check and the rule that a missing ID or expired entry writes nothing. The finally block must remove under streamId, the same key used for the lookup. A test should cover two cases. A cached stream is written in full with content type image/{Format} and then evicted. A missing entry leaves the response empty.